The shared helper library our game code depends on now lives under the Pritaza namespace instead of Dml, but the gameplay screen still calls the old one for its achievement unlocks (lucky player, card buster, eat this). Those calls must point at the new library so the project builds.

ControlPlay reports three achievements through the helper's GameSocial.UpdateAchievementHelper. It grants "luckyplayer" when Card.CardType2Count on the dealt hand returns 4. It grants "cardbuster" when room.card3_downcount reaches 4, and "eatthis" when room.card4_downcount equals 2. Each call passes 100 and its own callback. All three use the fully qualified Dml.GameSocial. That no longer resolves once the library moves to Pritaza, so this file stops compiling.

The fix is to change the qualifier to Pritaza.GameSocial at each call site and leave the arguments, conditions and callbacks alone. I could add a using directive instead, but the file already writes the namespace out in full. Keeping it qualified also avoids name clashes, so I do the same renaming here that Gear and UIResult get. Other files also need their Dml uses for MiniJSON, IBundleLoader and their using directives moved over, and a project-wide search for leftover Dml references still needs doing. A test should check that each threshold still fires its achievement id once, with the same callback.